The IClsDataDefinition interface has been reshaped, and schema classes such as the billing cycle plan definition no longer compile against it. Its members now go by TableOrViewName and DataFields. GetMetaProperties is part of the contract, and Description and VisibleToUser are no longer members. Each schema class needs to satisfy the current interface again, while table names, field lists and meta properties keep returning the same values.

Right now the class implements IClsDataDefinition by binding TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members. GetMetaProperties is a plain public function with no Implements clause. The interface has changed shape, so those bindings point at members that no longer exist, and the one member it now requires goes unimplemented. The fix is only in the Implements clauses. I map TableName to TableOrViewName and DBFields to DataFields, and I add Implements IClsDataDefinition.GetMetaProperties. I remove the Implements clauses from Description and VisibleToUser but keep both as ordinary public properties. That way any code that reads them directly probably keeps working, though I still need to check who reads them. I keep the local names TableName and DBFields instead of renaming them, so callers inside the Schema namespace that use those names are left untouched.

The same edit is needed in every class that implements the interface. The CALTETIX zone and address classes and the system metadata tables all follow this pattern, so I apply it uniformly. A test should check three things through the interface. TableOrViewName should return Schema.BillingCyclePlan.TblName, and DataFields should return the cached collection. GetMetaProperties should still list BillingReportConfiguration as an action class. The project also has to build with no unimplemented interface members.